The base status widget for both teams picks robots out of the shared robot data by bare numbers: 10 and 11 for red, 110 and 111 for blue. Readers have to know from memory which is the base and which is the outpost. The same IDs are written out by hand in other UI scripts too, such as the guard/outpost item, the battle panel and the airplane widgets. The base widget should name the base and outpost it refers to, so that the code is readable and all scripts agree. Nothing the player sees should change.

The base item has a red and a blue version of three updates: shield, blood and invincible effect. Each one indexes `data.robotsData` with, or passes to `Utility.CheckBuffExist`, a hard-coded robot ID. The red shield checks `robotsData[11].robotStatus.survivalState` and the buffs 19 and 21 on robot 10. Red blood reads `curHP` and `fixHP` from robot 10. The blue versions do the same with 111 and 110. Nothing in this file says that 10 and 110 are the bases and 11 and 111 are the outposts. A comment in the battle panel's dart-hit handler makes that mapping clear, and it matches how the IDs are used here.

The real issue is duplication. The guard/outpost item, the battle panel, the battle message team lookup, the airplane item and the airplane status bar all spell out these IDs as literals. They also use 6/106 for airplanes, 7/107 for guards, 1–11 and 101–111 for the team ranges, and 22/23 for the rune IDs. I want one set of named values, `RobotUserID` for robots and `UserID` for the environment rune IDs, and every one of these scripts switched over together. A half-converted codebase would be harder to read than either state.

I'm choosing named constants over a local helper such as a `GetBaseId(team)` method on this class. The red and blue paths are already split into separate methods, so a constant at each call site reads directly and needs no new control flow. A per-class helper would also leave the other scripts holding their own copies of the numbers, and removing those copies is the point. An enum would force casts wherever these values are compared with `int` fields like `robotUserId` or used as dictionary keys. Plain integer constants drop in without touching any types.

The main risk is that a constant has the wrong value, because every substitution then silently changes which robot is read. `ROBOT_REDBASE` must equal 10, `ROBOT_REDOUTPOST` 11, `ROBOT_BLUEBASE` 110 and `ROBOT_BLUEOUTPOST` 111. In the other files, `ROBOT_RED1`/`ROBOT_RED11` and `ROBOT_BLUE1`/`ROBOT_BLUE11` must keep the inclusive 1–11 and 101–111 ranges. The battle panel's upper bound of 200 on `robotUserId` becomes `ROBOT_MAX`, which has to stay 200 so the guard keeps the same cutoff. I'll check each definition against the literal it replaces.

I'm leaving the buff IDs 19 and 21 as literals for now. They are a different namespace from robot IDs, and naming them belongs in a separate pass. The conditions keep their exact form. The outpost's `survivalState` is read the same way, the zero-HP and zero-`fixHP` guard in the blood methods is untouched, and the early returns and `ShieldLabel` handling stay as they are. This is a pure rename of values and must not change any logic.

There's little here to unit test directly, since these are MonoBehaviour UI updates. The useful check pins the constant values: one assertion per name against its number (10, 11, 110, 111, 6, 106, 7, 107, 1, 11, 101, 111, 200, and 22/23 for the rune IDs). That way a later edit to the constants can't silently point these widgets at the wrong robot. Beyond that, a quick look in a match replay should confirm that the red and blue base bars, shields and invincible effects behave as before.